The Player class no longer builds against the reworked shared game APIs. The achievement lookup now returns a different type. The matchmaking generation causes and the special-building "no type" value have been renamed. Parameter lookups now need an explicit fallback value. The player online/under-attack states have moved out of the profile table class. Until Player follows these changes, the project does not compile. Player should use the new forms and keep today's behaviour for achievements, planet population, special-building levels, SpacePort energy and the online-state update.

Today Player still refers to the old shapes of several shared APIs. It stores the result of `AchievementController.GetAchievement` in an `Achievement` variable. It passes `ARMY_RELATED` or `PLYR_PLNTLST` to `GeneratePlanetWithOpponent`, depending on whether `area > 1`. It treats `eSpecialBuildingType.INVALID` as the "no building" guard, and it calls `getParamInt` with three arguments. It builds the DynamoDB `:online` and `:underattack` values from `PlayerProfileTable.Online`. The shared code has moved on, so each of these call sites now fails to compile.

The fixes are mechanical renames, and I want to keep them that way. The achievement variable becomes `AchievementData`. The Invictus and BloodHonor increments still call `Increment` on whatever comes back, so nothing else in that block changes. The special-building guards in the level-up path and in the level getter switch from `INVALID` to `None`. `LAST` and `Nature` stay as they are, so the early-return behaviour should be the same as long as `None` plays the role `INVALID` used to.

`getParamInt` now takes a fallback value. The popup uses -1 for DPS and then checks `dps >= 0`, which suggests the fourth argument is what comes back when the sheet has no value. For `SpacePortEnergy` I pass 0, so a missing row means no action points rather than an error or a negative number. That choice needs to be deliberate, and it's worth checking how the old three-argument call treated a missing value.

The online-state values now come from `eCurrentPlayerState`. The update expression still casts them to byte and writes them as numbers. Stored rows and other readers compare against these numbers, so I need to confirm that `STATE_ONLINE` and `STATE_UNDER_ATTACK` keep the same underlying values as before. The `Amazon.DynamoDBv2.DocumentModel` import is probably no longer needed here, or it now clashes with a game type name, so I drop it. `DataModel` stays, and the request types come from elsewhere.

The matchmaking cause is the least obvious part. The old enum values are gone, and the only fitting cause for populating the player's planet list is `EXPLORATION`. I use it for both arms of the `area > 1` conditional. That keeps the call site shaped the same, but the area no longer affects the cause. Whatever the matchmaker did differently for army-related generation no longer applies here. That deserves a follow-up look, either to drop the conditional or to restore a distinct cause if the matchmaker still needs one.

A test should check that Player compiles against the new APIs. It should also pin down that `getSpecialBuildingLevel` returns 0 for `None` and `LAST`, and that SpacePort upgrades set `m_actionPoints` from `SpacePortEnergy`, falling back to 0 when the value is missing. A defended base should still increment Invictus by one and BloodHonor by the number of attacker units that died. The online-state update should still write the same numeric state values as before the rename.